The mode-choice menu reacts to mouse clicks and hovers based on a device-process state that other screens read differently, so its input gating looks inverted. The menu should respond only when no device process is running, matching the other menus.

Right now OnMouseDown, OnMouseEnter and OnMouseExit in MenuChooseMode return early unless DeviceProcess.ProcessType equals enumProcessType.Busy. Read literally, the menu takes input only while something is busy, which is the opposite of what ChooseProcess states: "While the device check is running, all menu input is ignored." Across the project the same check is written against several different enums: enumProcessType.Busy, DeviceProcess.enumType.None, DeviceProcess.ProcessMode.DeviceProcess and DeviceProcess.EnumProcessType.NormalProcess. They cannot all match how DeviceProcess.ProcessType is actually declared, so the build probably breaks, and the meaning drifts from file to file.

I'm moving every caller onto a single EnumDeviceProcessType, with None as the idle state. Each gate then becomes "return unless ProcessType is None". That flips this menu's logic from the Busy check to the idle check. Patching the enum names one by one would keep the wrong condition, so I'm not doing that. MenuChooseOption, MenuChooseButton, MenuProcess, ChooseProcess, SettingProcess and MainProcess all need the same edit. DeviceProcess itself still needs a look, to confirm it declares ProcessType with that type. A test should pin down two things: all three mouse handlers do nothing while a device process is active, and they run normally when the state is None.